Members who are found through their registration number (matrícula) show up in the member search, the member sheets and the attendance list. But their unpaid invoices in the billing `nf` table are probably not being counted for them. So the member search grid does not show the right status image or invoice details. And the "em dia" attendance list (restricted filter off) probably still includes members who owe invoices. Both screens should reflect each member's open invoices, so staff can see who is in debt and who may vote. The existing member report test should also cover this.

The existing test `SociosAchadosPelaMatriculaSaemNasFichasNaPesquisaENaListaDePresenca` already checks several things. Members set up by `Cadastros()` appear in the member sheet, in `frmPesquisaSocio` when searching by matrícula "11002" (two records) and by name "Socio 11001", in the report, and in the restricted voting list. It never creates any invoice, though. Nothing in it tells a member who owes money from one who does not, so the open-invoice logic in the search grid and in the unrestricted voting list is untested for these members. My guess is that this is where the invoice lookup is wrong. The invoices are keyed by zona, livro and conta, not by the member record, so the production queries need a look to confirm how they join.

I start by seeding the data. I insert two `nf` rows for zona '110', livro '11', conta '011001', with an empty `flgst`. They are for November and December of the previous year, so their billing months are in the past whatever the current date is. The `anomes_fat` value is built from `Now.Year - 1`, so the year boundary is not a problem. This ties the debt to Socio 11001 and leaves Ex socio 11002 clean.

In the search grid, the first column holds an image chosen from `ImageList1` by the open-invoice count. The real icons are hard to tell apart in a test, so I clear the list and fill it with 16×16 solid red, lime and blue bitmaps. Then I read the centre pixel's `Name` to recover which index was chosen. A member with no open invoices should get index 0 (red, "ffff0000"). Socio 11001 with two invoices should get index 2 (blue, "ff0000ff"). I pair that with a check on columns 27 through 30, which I expect to carry the invoice details. They should be empty for the matrícula search results and all filled for Socio 11001. Indexing the cells by position is brittle. Still, those columns have no header I can depend on here, and the `Faturas` helper keeps it in one place. I move the `dtgSocios` lookup up so both searches can use it.

The matrícula search returns two rows, and I assert with `Assert.All` that every one of them is red with no invoice data. That matters because a loose join could attach 011001's invoices to the wrong row. The name search gets the positive case.

For the voting list, the restricted run should still include Socio 11001. I add a second print with `chkListarRestrito` unchecked. In that run Socio 11001 should be left out because of the open invoices, and Ex socio 11002 should still appear. This shows the "em dia" filter actually counts the invoices for these members, and does not just return everyone or nobody.

Outside the test, the fix probably lives in the queries behind `frmPesquisaSocio` and `frmRelSocioVotacao`. They need to count open `nf` rows for the member's zona, livro and conta, and feed that count into the image index and the invoice columns. I still need to confirm the exact flag and date conditions those queries use for "open". If they also filter on `datavenc`, the seeded `NOW()` due date should still count as open, and I will check that it does.